In HSPGameMail, the sent-date and received-date getters build a default DateTime, then overwrite it at once with the parsed value. This dead allocation and assignment adds noise and misleads readers. The getters should return the parsed date directly, with identical behavior.

Today GetSentDate and GetReceivedDate each fetch a "yyyyMMddHHmmss" string from HSPUnityPluginController, declare result as new DateTime(), and then replace it with DateTime.ParseExact. The default value is never read. DateTime is a struct, so this costs little, but it suggests a fallback that does not exist. If parsing fails, ParseExact throws before anything is returned, and the default is never used. I return ParseExact's value directly. I am not switching to TryParseExact with a default, because that would change behavior by hiding malformed input instead of throwing. This is a cleanup, not a contract change.

The same pattern appears in HSPDetailedProfile's punishment end date, in HSPGameLog's first and last played dates, and in a callback in HSPUnityPluginController. All of them should be simplified the same way. A test should confirm that a valid fourteen-digit string parses to the same DateTime as before, and that malformed input still throws FormatException.